The viewer sends key shortcuts to the remote host: Alt+Tab, Ctrl+Esc, and the F11/F10 handling. Today these keys are written as bare virtual-key numbers, in hex in some places and decimal in others. The code only makes sense with comments that spell out which key each number is. The keys should be named directly in the code, so a reader can see which key is meant without looking up codes. The same shortcut should read the same way in every viewer form. Behaviour on the host must not change.

Right now the toolbar action table builds its Alt+Tab and Ctrl+Esc entries by calling SendRemoteShortcut with 0x12/0x09 and 0x11/0x1B. A comment above the table spells out what those codes mean. The older toolbar code sends the same shortcuts as the decimal arrays { 18, 9 } and { 17, 27 }. The keyboard hook checks 0x7A for F11 and 0x79 for F10, and its F11 comment repeats the hex value. So the same keys appear in two number formats, and only the comments tie them to real keys. That is easy to misread, and a future edit could change a number without changing its comment.

WinForms already has the Keys enum. Its values for Menu, Tab, ControlKey, Escape, F10 and F11 are the Windows virtual-key codes. I'll cast those members to int at each call site. I won't add my own constants, because they would only copy what Keys already names. Cast to int, these members give exactly the numbers used now, so what reaches the host stays the same. The F11 check stays gated on _fullscreen.Enabled, and the F10 check keeps its existing conditions. One thing to watch: the name is Keys.Menu for Alt, not Keys.Alt. Keys.Alt is a modifier flag with a different value. Likewise Control must be Keys.ControlKey, not Keys.Control.

In the action table the comment should now say only that the shortcuts are sent as virtual keys, and the hex pairs come out of it. The F11 comment loses its 0x7A too. I should still search the project for other raw key numbers in the input code. A test should check that the Alt+Tab and Ctrl+Esc actions send 18/9 and 17/27, and that F11 and F10 are still caught at 122 and 121.